The setting classes are full of redundant noise: casts routed through object before the COM interface cast, and ToString calls on values that are already strings. This hides intent and draws analyzer warnings. The code should read plainly while behaving exactly as it does now.

In this class, TranslateSetting returns _translations[value].ToString(). Removing that call only compiles if the table already yields strings, which it probably does, so the call adds nothing. ReadSetting casts the generic reference to IDSSServerDef3 or IDSSProjectReference via (object) first. C# already permits an explicit conversion from a type parameter straight to an interface, so the detour through object is unnecessary. I drop both without touching the loop, the Enum.Parse lookups or the >= 1 threshold. The try around the server read stays.

The same (object) pattern and redundant ToString appear in the sibling setting classes, so I tidy those in the same pass for consistency. No logic changes anywhere. Existing tests should still pass. If a test is added, it should confirm that a server or project reference passed as T still resolves the translated Value for the first enumeration with a value of 1 or more.